The I2C bus debugger screen has no test showing that a read returns what a write stored. Add a round-trip test against the emulated adapter, so that a break in register addressing or in how data is shown fails the suite instead of reaching users.

The AdapterTests class drives the program against the emulated adapter. Its Connect(OneChip) helper gives it a chip, and the existing tests cover device selection and the NACK path for an absent address. Nothing runs the I2CBusDebugger form end to end. That form builds its frames from text boxes and numeric counters, so a slip in how it parses hex or orders the bytes would go unnoticed.

I'll open the form the way a user would: set slave address 12, send two bytes with register 10 first and value 77 second, then use Read with one TX byte and one RX byte. The test pins that txtRxData1 shows "77". That proves the write landed at the register and the read sent the same register before reading. The inputs are hex strings, so the expected value is the same string. I'll close the form at the end so it doesn't linger into other tests.